When the menu initializes, the preload music restarts even if it is already playing, which produces an audible stop-and-restart glitch. Entering the menu should keep the preload track running without interruption when it is already the current music. Only a different track should be replaced.

In the INITMENU case, which appears in two places in ScreenControllerGUI, the code checks whether currentMusic differs from MUSIC_SOUND. If it does, it stops currentMusic with a 0.2f fade and then plays PRELOAD_SOUND as MUSIC_ONE. The guard compares against the wrong track. When PRELOAD_SOUND is already playing, currentMusic is not MUSIC_SOUND, so the preload track is stopped and started again. When MUSIC_SOUND is playing, the code skips the switch, even though the branch exists to start PRELOAD_SOUND. The fix is to compare against PRELOAD_SOUND, the track the branch is about to play.

Both copies need the same correction. I also need to check whether currentMusic gets updated after PlaySound, because the guard only works if it does. That logic probably sits further down in these blocks, and I still need to confirm it. A test should check two things: re-entering INITMENU while PRELOAD_SOUND is playing issues no stop or play call, and entering it while any other track is playing stops that track and starts PRELOAD_SOUND.